When the app is in simple mode, loading a saved memory slot only partly works. The values stored in settings are correct, and the text watermark from the slot is applied when an image is dropped. The controls on the tabs that simple mode hides are not refreshed, though. After leaving simple mode, the text watermark tab still shows the old checkbox state and text. Any later edit there can then overwrite the loaded memory with stale values. Loading a memory should update every tab's controls, including the hidden ones.

The memory-load path copies each stored value into Settings.Default and then calls ReadBindings(this) to push settings back into the controls. After that it restores choices, the font text and the image watermark preview. In simple mode some tab pages are taken out of the form's tab control, so a walk that starts at the form probably never reaches their controls. Those checkboxes and textboxes keep whatever they showed before. When the user leaves simple mode, the pages come back with outdated values. Because visible controls write to settings, the outdated values can then silently replace what was just loaded.

The smallest fix is to also walk every page in allTabPages after the form-level pass, so detached pages get refreshed too. Hooking the mode switch instead would leave a window where settings and controls disagree. Reading a page twice when it is attached should be harmless, since ReadBindings only copies settings into controls. I still need to confirm that allTabPages holds every page, including the ones simple mode removes.

The test should follow the real sequence. It sets the text watermark checkbox and text to "WWW" in normal mode, switches to simple mode and stores slot 3. Then it changes both controls in normal mode, goes back to simple mode and loads slot 3. Next it drops a black 300×200 PNG and checks that the output contains light pixels, which shows the watermark was actually drawn. Finally it leaves simple mode and asserts that the checkbox is checked and the text reads "WWW".